Frames in a processed signal get their sort key from the sum of their NMEA identifiers. A frame with more entries ranks higher even when its identifiers are no larger, so the ordering is wrong. Frames should be ranked by the average identifier instead, and a frame with no entries should get a usable key.

For each frame in signal.Frames, the current code sets x.Comparer to the sum of viewer.Identifier over its entries, cast to double. The existing comment already notes the flaw. Summing ties the key to the entry count, so a frame with many small identifiers can outrank one with a few large ones. I want the mean. A plain Average over the selected doubles throws on an empty sequence. The sum gives an empty frame 0, so I use DefaultIfEmpty before Average to keep 0 for that case and avoid an exception. The per-entry double cast stays, so a non-double from Identifier still throws, and the comment should say so.

A test should cover these cases. Two frames with the same per-entry identifiers but different entry counts should compare equal. A frame with no entries should get Comparer 0. Mixed values should average correctly. Whatever sorts on Comparer probably needs a look to confirm it does not rely on the old magnitudes.